When a fighter's energy is already zero and they start shielding or charging, the per-tick drain still takes one more point, so energy can go negative. Energy should never drop below zero. An empty shield or charge should simply drop, as it already does when energy runs out mid-use.

In BaseContorller's tick update, the drain runs whenever isSkill1Down or IsDefense is true, and it calls SetEnergy(-1) unconditionally. The existing test covers energy reaching zero while a shield is up, and there the shield drops. It does not cover someone raising a shield or starting a charge with zero energy. In that case the drain subtracts one before anything else reacts, and Energy goes negative. Elsewhere the code probably treats "empty" as exactly zero, so a negative value is odd state. I'll check whether SetEnergy clamps on its own; judging by the symptom, it probably doesn't.

I'll guard the call site and pass zero when Energy is not positive. Clamping inside SetEnergy would change every caller, so I'm keeping the fix to the drain. Afterwards I need to confirm the shield or charge still gets released on the next tick when energy is zero. The test should set Energy to 0, call SetDefense(true) and step frames, then assert IsDefense is false. It should do the same with SetSkill1Energy(true), then assert isSkill1Down is false and Energy is at least 0.